Several signal-processing routines in this namespace use local variable names that mislead anyone reading them. A segment length is called `PileLen`, an exponential gain is called `tMean`, and the peak search window is `idumy`. The lower and upper bounds of a search range are `maxR` and `maxL`, which reverses their meaning. A peak offset is `dumy`, and a plain local is named as though it were a global (`g_iWaveDataNum`). I want these routines readable enough that someone can reason about them and spot real problems, with their numeric behaviour left exactly as it is.

The routines here do several jobs. `ExpRecovery` and the amplify routine before it apply, then undo, an exponentially growing gain over a segment. The gain rises from the `segmentLen`-th root of `num` up to `num` between `startPoint` and `endPoint`, and everything past `endPoint` gets the full `num`. Another routine finds the largest absolute sample in a window of `255 * wavelen / 1024` points. It then searches the filtered curve within 200 points of the original peak for the matching-sign extreme and shifts the whole curve by the difference. A spectrum routine coarsens the data by `refineIndex`, removes the mean, runs an FFT and keeps the first 512 magnitude bins scaled by 512.

None of that is wrong in the sense this task cares about. The problem is that the local names describe something other than what the values are. `tMean` holds no mean; it holds the multiplier, so I rename it `gain`. `PileLen` is the segment length, so it becomes `segmentLen`. `idumy` and `dumy` say nothing, so I rename them `peakSearchLen` and `shift`. The worst case is `maxR`/`maxL`. `maxR` is `numPrior - 200` clamped at 0 and is the loop start, while `maxL` is `numPrior + 200` clamped to `wavelen - 1` and is the loop end. Reading "R" as right and "L" as left gives exactly the wrong picture, so I rename them `searchStart` and `searchEnd`. `g_iWaveDataNum` is just `listY.Count` captured locally, and the `g_` prefix wrongly suggests shared state, so it becomes `waveDataNum`.

The approach is renames only, kept within each method, with the existing Chinese and English comments left in place. A larger restructuring is tempting, for example pulling the shift logic or the bounded search into helpers. That would mix behavioural risk into what should be a zero-risk readability pass. The only non-rename edit is in the spectrum loop, where the explicit `(double)` cast around the float sum of squares is dropped. `Math.Sqrt` takes a double, so the float result is widened implicitly either way. The arithmetic is still done in float first, so the value is identical.

I have to be careful about what I must not touch. Every comparison and bound stays as it is: `segmentLen < 1`, the `startPoint < 0` guard in `ExpRecovery`, the `i < endPoint` loop ends, the `i < searchEnd` exclusive end, and the `i > shift` and `i = shift` bounds in the negative-shift branch. Several of these look questionable on a careful read, for instance seeding the extreme search with `listY[0]` rather than the first in-window sample. They deserve a separate look with their own tests rather than a quiet edit folded into a rename. Since every identifier here is a method local, no callers elsewhere should be affected, though I will check that a project-wide search finds no other references to these spellings.

A test should pin the numeric behaviour before and after. It should amplify then recover a known list and confirm the original values come back within float tolerance, including a case where `endPoint` is near the end of the list. For the alignment routine it should use inputs whose filtered peak lands both before and after the original, so both shift branches run, and compare outputs element by element against values captured from the current code. For the spectrum, it should cover `refineIndex` of 1 and greater than 1 and compare the magnitude list exactly, which also covers the removed cast.

Once those comparisons match, the change is purely about naming. The next person to debug the peak alignment or the gain curve can trust that `searchStart` really is the start and `gain` really is a gain.